The radio altimeter form's decision-height bug sliders do not reliably follow the simulator's DH bug values. A bug update can be skipped or repeated depending on unrelated sadapt slider positions. Each bug slider should update only when its own displayed value differs from the incoming one.

In the refresh code, the DHBugLow and DHBugHigh values from MemoryMap.FlightData.data are converted, rounded to two decimals, and compared with temp before a slider is written. temp is loaded from sadapt1_slider or sadapt2_slider, but the slider that gets written in the first branch is pass_alt_slider, and the high bug value probably goes to pilotBug_slider. So the change check compares against the wrong control. If a sadapt slider happens to equal the new bug value, the bug slider is never updated and stays stale. Otherwise the bug slider is rewritten on every pass even when nothing changed. The else branch, which reads DHBugPilot, has the same mistake.

The fix is to load temp from the slider that is about to be written: pass_alt_slider for DHBugLow and in the else branch, and pilotBug_slider for DHBugHigh. Rounding the incoming value to two decimals keeps the equality test meaningful. I could cache the last value instead, but comparing against the target control is simpler and matches the existing pattern. The else branch's target slider is probably pass_alt_slider, but I still need to confirm that.

A test should set sadapt sliders to values equal to the incoming bug values and check that the bug sliders still update. It should also check that an unchanged bug value causes no write.